The split-trades test posts the literal value "on" for the trade-category checkboxes. A real browser sends each checkbox item's own value, "ALL" for the first item and "SQ" for the third. The test should post what a browser actually submits, so the filtering it checks reflects real behaviour.

The test drives grdSplittrades through two postbacks of "CB|Show". The first clears chktradecategory$0 and ticks chktradecategory$2. The second ticks chktradecategory$0 and clears chktradecategory$2. In both, the ticked box is sent as "on", which is what a browser sends only when a checkbox has no value attribute. The list items probably render with values, "ALL" for item 0 and "SQ" for item 2, so "on" is not a realistic form post. It may only pass because of how the server or the test harness handles checkbox state. If the page starts reading the posted value, the test would break, or it would keep passing for the wrong reason.

The fix is to post "SQ" for $2 and "ALL" for $0, leaving the null entries as they are so those boxes still read as unchecked. The assertions stay the same: ST1002 shown without ST1001 under SQ, then ST1001 and ST1003 under ALL. The values "ALL" and "SQ" should still be checked against the page's list items.